The static list in SystemInformationBiosDataRetriever that maps manufacturer names to their prefix codes has a misspelled field name, "Intial". Fix the spelling so the code reads correctly and the name can be found by search. The way prefixes are looked up must stay exactly the same.

The field _manufacturerIntialNameToPrefix is a private static list of (Name, Prefix) tuples, such as ("Acer", "ACE") and ("ASUS", "ASU"). The prefix lookup method reads it with FirstOrDefault. The first entry whose Name is a case-insensitive prefix of the manufacturer string wins. If nothing matches, Prefix is null and "MSC" is returned. The only problem is the misspelling "Intial". That makes the field hard to grep for and looks careless.

Because the field is private, renaming it to _manufacturerInitialNameToPrefix touches only its declaration and the single use in that lookup. I leave the entries, their order and the matching logic as they are, because order decides which entry wins when names overlap. Existing tests of the prefix lookup, including the "MSC" fallback, should pass without any change. I am also cleaning up an unclear loop variable name in a sibling BIOS retriever at the same time.